The FBP demo form still uses a handler called Form7_Shown for its Shown event. The name belongs to an old form number and no longer matches the class. Sibling demo forms have the same problem. Rename it to follow the form's own name so the code reads consistently and is easier to navigate.

Form309reconfbp wires its Shown event in InitializeComponent to a method named Form7_Shown. That method sets form1.Text to the FBP demo caption and does the rest of the first-show setup. The behavior is fine, but the name is unclear: it ties the handler to "Form7" rather than to the class it lives in. The fan-beam form uses the same Form7_Shown name, and the Fourier form uses Form16_Shown, so searching for a handler leads to the wrong place.

I'll rename the method to Form309reconfbp_Shown and update the single `this.Shown +=` subscription in the designer code to match. If I renamed only one side, the build would break. I'm applying the same ClassName_Shown pattern to Form311reconfan and Form308reconft. Another check of the project is still needed for any other reference to Form7_Shown, such as a direct call. There is no behavior change, so the test is just that each form builds and still runs its setup when first shown.